The range label for a calibration box is wrong. Whatever calibration type is asked for, it shows the voltage range and the current range glued together, such as "5V6A". For a positive index it also takes the voltage from range 0 and ignores the index. The label should show only the quantity that belongs to the calibration type, with its unit (for example "5V" or "6A"). A negative index should still mean the largest range.

Right now `GetRangeValstr` ignores `byCaliType`. It builds the string from `GetBoxMaxVoltRangeVal`/`GetBoxMaxCurrRangeVal` when `nRangeIndex < 0`. Otherwise it uses `GetBoxVoltRangeVal(box, 0)` and `GetBoxCurrRangeVal(box, nRangeIndex)`, then joins volt + "V" + curr + "A". So for a non-negative index the voltage part is always range 0, and the string never matches what the caller is calibrating.

There is already a `GetRangeVal(box, nRangeIndex, byCaliType)` that picks the value by calibration type. The fix is to delegate to it and append `CaliType.Unit(byCaliType)`. That keeps one source of truth for range selection and avoids a second switch on the type. I still need to check that `GetRangeVal` treats a negative index as the maximum range, as the doc comment promises. I also need to check that `CaliType.Unit` returns something sensible for every type, including temperature or other non-V/A types.

I'm also dropping the `IsMultRangeTool` extension wrapper. Any callers need checking first; they would have to call `BoxCalc.IsMultRangeTool` directly.

A test should pin these down:
- a voltage type gives the value with "V";
- a current type at index 1 gives that range's value with "A";
- a negative index gives the maximum range for the type.